The potential-field obstacle avoidance returns the wrong heading. The point computed 0.1 m along the negated summed field is an absolute position, but it is turned into an angle as if it were a direction from the robot. As a result, the heading depends on where the robot is in the world, not on where it should step. Both avoidance routines need to return the heading from the robot's current position toward that point.

In both avoidance routines, the code normalises fieldtotalvect by its magnitude tot. It then moves movehere 0.1 m against that field and passes movehere.X and movehere.Y straight to anglecalc. The existing comment says anglecalc gets absolute coordinates rather than a direction vector. That is the bug. Unless the robot sits at the origin, the resulting angle mostly reflects the robot's world position, and the small 0.1 m nudge barely affects it. The fix is to pass the offset from myposition, so anglecalc sees the actual step direction. I update the comment to match.

Another option is to pass the negated normalised field vector directly. That gives the same direction only if movehere starts at myposition, and I haven't confirmed that here. Subtracting myposition keeps the code tied to the point already computed. Both routines share this error, so both need the same change. One edge case: if tot is zero, the division produces NaN, and this change doesn't handle that. A test should place the robot away from the origin with a known obstacle and goal, then check that the returned angle points away from the obstacle and does not shift when the whole scene is translated.